Several page builders in the DrataTo app use placeholder local names like label1, label, abc, img1 and image2 that say nothing about what the views are for. Maintainers want names that describe each view's role, so the layout code is easier to read and change safely.

In this page's constructor, the label that heads the order picker is called label1. It is only added to mainStack together with pickerOrder when bFilterByPhylum is false. In phylum mode the order filter is hidden and searches send -1 as the order. The name label1 hides that this label belongs to the order filter. Naming it labelOrder pairs it with pickerOrder and makes the conditional block read as one unit. I keep the text (English or Maltese depending on bEnglish), the font size and the add order exactly as they are. Only the identifier changes.

This is a pure rename across several pages, with header, contentLayout, iOSImg and the district pickers done the same way elsewhere. So there is no behaviour to test beyond the build still compiling. Any other reference to label1 in this file needs a look so that none is left dangling.